Two endpoints in this controller misbehave. The product detail lookup answers 404 for any error, so a real server failure looks like a missing product. Updating a mockup that turns out not to exist returns 404 but leaves the newly uploaded files behind as orphans. A missing product should give 404 and other failures 500, and a failed mockup update should leave no stray files.

The product detail action calls GetProductDetailByIdAsync and catches every Exception as NotFound with the message. That hides database or mapping failures behind a 404. The service currently throws a plain Exception("Product not found"), so the controller has no way to tell a miss apart from a fault. I'll make the service throw KeyNotFoundException for the missing product. The action then catches that first and returns 404, and a general catch after it returns StatusCode(500). The related product-detail action in the other controller needs the same split. Any other caller of that service method that relies on catching a bare Exception probably still works, but it needs a look.

In the mockup update, the new image and thumbnail are saved before UpdateMockupAsync runs. When that returns null, the 404 leaves both files stored. The existing comment already admits this. On the null path I'll delete fileModel and thumbFileModel through _fileStorageService, guarding each against null because either upload is optional. Tests should check that an unknown product gives 404. They should also check that a mockup update with files for an unknown id returns 404 and leaves neither file in storage.